The COM event provider for IGroupsEvents never actually cleans up. Disposing it, or letting it be collected, leaves the sink helpers advised on the connection point and the connection point unreleased. Event subscriptions and COM references leak as a result. Both disposal and collection should tear these down.

Dispose on IGroupsEvents_EventProvider invokes Finalize through reflection, and the comment says the call dispatches to the most derived Finalize. But the class defines no finalizer of its own, so the call lands on Object.Finalize and does nothing. Every cookie held by the sink helpers in m_aEventSinkHelpers stays advised, and m_ConnectionPoint keeps its COM reference. The same gap exists in the other event providers in this namespace, so they all need the same finalizer body.

I'll add a destructor so the existing reflection path and the GC both reach real cleanup. It locks this, and only when m_ConnectionPoint is non-null does it unadvise each helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both fields. The null check makes a second call a no-op. It also covers a provider that never connected, where the helper list may not exist. Exceptions are swallowed, because a finalizer must not throw and the COM server may already be gone. I'm keeping the reflection-based Dispose rather than moving cleanup into Dispose itself, since that keeps one code path. Whether Dispose suppresses finalization in this file still needs a look. A test should check that Dispose unadvises every cookie and releases the connection point, and that disposing twice stays harmless.